The diagnostic check should report a module file with no version resource as not installed. Right now such a file may not be caught, so the report can be wrong or the inspection can fail. The basic-auth comment should also match the loader's comparison.

The inspector calls FileVersionInfo.GetVersionInfo on the module path and returns early as not installed only when the result is null. For a file that exists but has no version resource, GetVersionInfo most likely still returns an object whose FileVersion is null. That case then falls through to the version comparison further on, which probably does not expect null. So I will widen the early exit to also cover a null FileVersion. It keeps the same outcome: SetPatchState with an empty version and PatchState.Info, then return false. I prefer this to handling null deep in the comparison because it keeps the meaning "no version means not installed" in one place.

Next to the basic-auth check, the comment should now say that the loader treats / and \ alike. The equality check here stays exact. A test should overwrite PDFTimestampTypeA.exe with plain text and assert that ModuleInstalled is false.